When Timer1's oscillator is selected in the Timer3 calculation, the header comments (oscillator frequency, selected frequency, "Configured as counter/Timer!") do not end up next to the register code they describe. The same happens in the Timer1 model. The generated code block should carry these comments together with the T1CON/T3CON setup, so users can read it and paste it as one piece.

In the T1OSCEN branch of this Timer3 path, the three descriptive lines are appended to final0. The T1CON comment and code that follow go into final1. The default branch also writes its "OSC Frequency" and "Configured as Timer!" lines to final0. So the explanation and the register setup are built in two different strings. Whatever final0 becomes, probably an earlier section or one that is handled apart, the comments are split from the code block the user copies. The Timer1 model's code generation has the same split, so both places need the same fix.

I am moving those lines into final1 in both branches rather than merging final0 and final1 later. That keeps the order comment, then T1CON comment and code, inside one string. It also leaves the rest of final0's use alone, which I still want to check. In the same change, the Timer3 forms stop multiplying timer1_v0.ExternalOSC by 1000, because Timer1 already keeps it in Hz. Only the kHz label divides now. This matters here because freq = ExternalOSC is printed as "[Hz]" in the comment. A test should run each timer version, check that the generated code equals the stored code set and matches the entered timing, and ideally check that the OSC comment appears in that same block.